The control-binding code in our forms copies each field value into a throwaway local just to hand it to SetTextIfDifferent or SetValueIfDifferent on the next line. The names of these locals are inconsistent and add clutter. Binding code should pass the value directly, without changing behaviour.

Right now the binding block puts v_Sciezka.Pelny_plik into a local System.String, tmp_Editv_Sciezka_Pelny_plik. The next line passes that local to Editv_Sciezka_Pelny_plik.SetTextIfDifferent, and the local is used nowhere else. The same pattern shows up in the other forms under several names (Temp, ContolVal1, Value…, s_LOCSubVar…). Passing the expression straight to the setter gives the same result: the argument is evaluated once, in the same order, and after the ReadOnly assignment. Where a local carries an explicit cast, as in the decimal cast on Nr_kolejny, the cast has to move inline so the overload chosen stays the same. Where the local's type matches the field, nothing more is needed.

I am leaving tmp_EditEmpty_Name alone. Its conditional expression is long enough that the local reads better. This is a pure refactor, so no new test is needed. The existing form-binding behaviour should simply stay the same: the same text ends up in the editor, and there is no extra TextChanged when the value is unchanged.